The host tests all run inside one in-process host, as a single player within a single run. Some behaviour cannot be checked that way. A mute list has to survive restarting the game with the same PlayerPrefs. Two different Steam users creating games at the same moment must each get their own room. The tests need a way to launch the built host as a separate program, as a given Steam user with its own PlayerPrefs file and pointed at the tests' backend. A test must be able to drive it with command lines, read what it prints, bring it to the Lobby, and shut it down cleanly.

Today HostTestBase drives the host in-process through Host.Runner. One loaded level, one Application, one set of PlayerPrefs are shared by the whole test. That is fine for most jobs. But the mute-list test only checks the in-memory MuteList, the PlayerPrefs string and the hidden chat within one run, not that a fresh start reads them back. Two simultaneous hosts are impossible while everything is static in one process. So I need the host as a real child process.

I'll start "dotnet Host.dll" from AppContext.BaseDirectory, since the host is built beside the tests. Input and output are redirected. The identity goes through the environment: STEAM_USER_ID, STEAM_USER_NAME as "steam" plus the id, and PLAYERPREFS_FILE. The host probably already reads these, which still needs a look. Output is collected asynchronously into a StringBuilder under a lock, because OutputDataReceived fires on another thread. Printed returns a snapshot. Run just writes lines to stdin. The program only advances the frames it is told to, so waiting on a condition means spinning with SpinWait.SpinUntil, bounded at 60 seconds.

ReachLobby cannot assume the login time. It loops up to 60 times: "wait 50" plus "tree ConnectText", a one-second sleep, and a check whether "CONNECTED!" has been printed. Then it presses Return with "key Return" and "wait 100" and asserts "scene: Lobby" shows up. Quit closes stdin so the program ends by itself. It waits up to a minute and returns everything printed, so a test can assert on the final tree dumps. Dispose kills the process if it is still running, so a failed test doesn't leave hosts behind.

Callers then follow. The mute test runs one process, mutes, and quits. A second process with the same id and prefs file checks the muted line never appears and that unmuting shows new lines. A room test reaches the Lobby in two processes in parallel and asserts the GameRooms differ. Both observe the server through fixture.Server under its lock.